In the feedback confirmation dialog, moving the star rating across the two-star/three-star boundary clears the reason checkboxes in the object, but the dialog can keep showing them ticked. The visible checkboxes should always match the cleared state so users don't see or submit stale reasons.

In the rating setter of ShowFeedbackConfirmationObject, crossing from two stars or fewer to three or more sets PoorQualityReason, LowPerformanceReason and LowProtectionReason to false in one chained assignment. Crossing the other way clears HighProtectionReason, UsabilityReason and FreewareReason. The comment that follows says IsPositiveRating and CanConfirm are refreshed explicitly, and nothing like that is done for the reasons. So the reason properties probably have no change notification of their own, or the chained assignment skips it. Bindings to those checkboxes then keep their old checked state.

I will raise change notification for each of the three cleared reasons inside each crossing branch. That keeps the fix local and matches the explicit refresh style this setter already uses. Rewriting the reason properties to notify on their own may touch other code, and that needs a look first. If a reason property turns out to already notify, the extra raise is a harmless duplicate. Moves that stay on the same side of the boundary should raise nothing for the reasons. A test should set reasons, cross the boundary in both directions, and check that a PropertyChanged event fires for each cleared property, and that none fires for moves within one side.